When a user lacks the required permissions, the page stores a bare 0 in session for the access-denied page to pick its message. Readers can't tell which message that means. The stored value should clearly identify the "no permission to view page" case so the intent is obvious and stays correct.

Right now, when Utils.CheckHasRequiredPermissions returns false, the code writes the literal 0 into Session[Constants.Asstd.AccessDeniedMessageName] and then redirects. A comment explains that 0 is a message selector, but it doesn't say which message. The access-denied page probably switches on this value, so a magic number can quietly drift out of sync if the selectors are ever renumbered. Constants.Asstd already groups related values, and an ErrorState member named NoPermissionToViewPage describes exactly this case. I'll store that member cast to int, and trim the comment to say only what the page does with the value.

The cast keeps the stored type an int. That matters because the reader probably unboxes it as an int, and storing the enum itself could break that. I still need to check that NoPermissionToViewPage's underlying value is 0, or else confirm that the reader expects the new value. The redirect and early return stay as they are. A test should assert the session value after a denied check equals the integer of NoPermissionToViewPage.